In the notes list, the actions that attach shared documents to a note and that open its linked documents accept the summary row at the end as a valid selection. They should reject it the same way the freight operations already do. That way a user cannot act on a row that is not a note.

Both handlers call ValidadorDeIndices.Valida with Notas.LastIndex as the upper bound. The existing comment admits this differs from the freight operations: the last index is allowed, and a bad selection simply falls into an empty ArgumentOutOfRangeException handler. The last row of Notas is a summary row rather than a real note. Selecting it therefore passes validation, and Notas[indices.First()] hands back something that is not a real NotaVM to build the description or title from. I want the bound to be Notas.LastIndex - 1 in both the import and the linked-documents consultation, matching the freight code. I'll also replace the misleading comment. With that bound the summary row is rejected by the validator itself instead of getting through.

It still needs a look what Valida does on failure with the true flag, probably reporting to the user. The tests now give the view double a ConsultaDocumentosVinculados that records attachment names. A test should show that selecting a real note lists its attachments and that the summary row is refused.